The test map built for the pathfinding tests has no music source, and it is private to those tests. That means nothing can check that the music volume setting is applied to a loaded map. I want the audio test (J38) to reuse the same test map, with music attached, and assert the map's music volume.

Right now the private static Map helper in PathfindingTests builds an inactive "TestMap" root. It adds a MapStatic with MapScale 10 and a ScanOrigin child, enabled the way the engine enables a loaded map. The root carries no AudioSource. The new ambient-sound and volume test in ServiceTests needs a loaded map whose music source gets its volume from the MusicVolume setting. It asserts 50 * 0.003 * 1.5 on the map's AudioSource.

I will make Map public so the other test class can call PathfindingTests.Map(). I will also attach an AudioSource with a "Music" clip to the root before MapStatic is added, so it exists whenever the map's enable logic runs. This is better than building a second map fixture, which would duplicate the wall and scan setup. The clip length of 120 is arbitrary. The extra AudioSource probably does not affect the pathfinding assertions, but I should confirm that the existing tests still pass. I will also update the comment so it mentions the music source.